In the tutorial, a player can press Build while Gallatec's house tile is still locked and then press Back. Doing so should not advance the tutorial. Today any button press counts as the awaited click, so the tutorial can skip ahead. A step should move on only when the player presses the specific button it is waiting for. The tutorial test should cover this detour.

Right now `waitForButton` clears the shared `waitClick` flag and loops until something sets it again. The step's click handlers set that flag for any of their buttons. So when the tutorial waits for one button, pressing another one satisfies the wait too. Opening the construct GUI and backing out is enough to let a wait finish early. I considered making every handler check which button fired, but that spreads the same fix across all the steps. It is simpler to have `waitForButton` add a local `pressed` delegate to `mButton.clickDelegate` and remove it once the loop ends. The `currentPopUpLevel` clamp stays as it is. The other handlers can keep setting `waitClick` for whatever else they do.

In the test, `CalimerosHouse` should copy the player's detour. After tutorial03's pages, and while `canGallatec` is still false, it clicks constructButton and waits for the shop to open. It runs briefly, presses the ConstructGUI back button, waits for the shop to close, and only then accepts Gallatec's mission. The tests that build on this helper then show whether the tutorial still lands on the right step after the stray presses.